Rename SkillUI's two overloads both called `abb`. The one that hands a clicked monster to the pending skill should be `SetMonster`, matching PropUI. The one that returns the pending skill should be `GetCurrentSkill`. Today the call sites in Monster are unreadable, and the two skill bars look different when they should read alike.

In Monster, the attack path checks three things before it goes on: the monster is not in `ActorState.eDied`, `SkillUI.abb(this)` passes, and `PropUI.SetMonster(this)` passes. `OnCursorOn` shows the attack cursor only when both `PropUI.GetCurrentSkill()` and `SkillUI.abb()` are null. `abb` names two different jobs. One returns `curSkill`. The other casts a pending skill on the monster and returns false, or returns true so the attack goes on. PropUI already uses the clear names `SetMonster` and `GetCurrentSkill`. So I give SkillUI the same names and leave the behaviour as it is.

I could merge the two bars behind a shared interface, but a rename is enough and carries less risk. I also update the class summary comment that mentions `abb`. Every other caller of `SkillUI.abb` in the project still needs a search so it gets updated too. The compiler will catch any I miss. No new test is needed beyond checking that clicking and hovering behave as before.